The sales, inventory and purchasing UI test classes each keep their own private helper for opening a screen from the main window's menu, and the copies have drifted apart. One silently does nothing when the menu text is not found. One never passes the company chooser. They also differ on whether they let the UI settle before returning. Tests should open screens one way, the way a user would: log in, click the menu option, get past the chooser when it appears, and get back the screen shown in the Container. A mistyped option name should make the test fail right away.

In this sales test class, the private `Abrir` calls `Pantalla.Entrar()` and walks each top-level `ToolStripMenuItem` of `MenuPrincipal`. It clicks the first drop-down item whose text matches and stops. If a visible `PreviewDatavb` is open, it clicks its `RadMenuItem3` ("Siguiente"), then returns `Container.Panel1.Controls(0)`. Because it uses `FirstOrDefault`, a misspelled option clicks nothing, and the test then fails later with a confusing cast or index error. It also never pumps messages between the click and the read.

`InventarioTests` has its own copy. It flattens the menu with `SelectMany(...).First(...)`, calls `Pantalla.Esperar()`, and handles `PreviewDatavb` slightly differently: it takes `LastOrDefault` and only then checks `Visible`. It returns through `Pantalla_`, which waits and reads `Controls(0)`. `ComprasTests` has a third copy that skips the chooser entirely and returns `Controls.Cast(Of Control).FirstOrDefault`. These are three versions of one user action, each with its own gaps, so each fix would have to be made three times.

I'm putting a single version in the shared `Pantalla` module, which the tests already call for `Entrar`, `Esperar`, `Sql` and `AlAbrir`. It gets a small `Opcion(Principal, Texto)` that clicks the matching item with `First` and then waits, which gives an immediate failure on a bad name. `Abrir(Texto)` logs in, calls `Opcion`, clicks "Siguiente" on the last visible `PreviewDatavb` if there is one, waits again, and returns the first control in `Panel1`. I'm not keeping the per-class helpers or making one class's copy the canonical one. Each has a flaw the others avoid, and a module function is reachable from every test class without inheritance.

In this class, every `Abrir(...)` becomes `Pantalla.Abrir(...)` and the private function goes away. That covers `Facturas` and the tests that open "Clientes", "Cotizaciones", "Facturas Anuladas", "Consulta de Anuladas", "Devoluciones", "Cotizacion Rapida", "Facturacion Directa", "Registro de Caja" and "Proformas", plus the loop over "Cotizaciones" and "Facturas". Inventory and purchasing get the same replacement. Inventory keeps `Pantalla_` for screens reached by clicks inside a screen.

Some behaviour shifts under the shared helper. Sales tests now wait after the click and after the chooser, which should only make them steadier. A missing option now throws at the click instead of surfacing later. An empty panel now yields `Nothing` rather than an index exception, so a `CType` to the screen type gives `Nothing` and the failure moves to the first member access. That is acceptable but less direct. Purchasing now passes a visible chooser where it never did before. I still need to check whether "Ordenes de Compra", "Comprobante de Entrega" and "Comprobantes por Factura" open one. If they don't, nothing changes for them. If they do, the tests were probably reading the wrong control until now.

For verification, the migrated tests in all three classes should keep passing with no other edits. The sales tests that pass through the chooser are the important ones, because they show that picking the last visible `PreviewDatavb` still lands on the expected screen type. A deliberately wrong option text should fail at the menu lookup rather than somewhere later in the test.